The block that picks a random spawn spot stores the roll in a one-letter local called `n`. A reader has to trace it through a long chain of `if` checks to learn that it selects one of several preset positions. I'd like the variable to have a name that says it is the chosen spot, so the block reads clearly at a glance and is easier to maintain. Behaviour must stay exactly the same: same roll, same branches, same coordinates and headings written to `Globals`.

The code rolls `new Random().Next(1, 9)` into a local named `n`. It then runs a series of independent `if (n == …)` checks. Each one writes a fixed `xpos`, `ypos`, `zpos` and `heading` into `Globals`. Some coordinate sets appear twice, which the comment above explains as weighting. Nothing is broken here. The only problem is that `n` says nothing about what it holds, so the meaning has to be pieced together from the branch bodies and the comment.

I'll rename the local to `spot` and update every comparison that uses it. That is the smallest change that fixes readability. I'm deliberately not restructuring this into a lookup table or a switch, even though the repeated blocks invite it. That would change the shape of the code and risk a coordinate being copied wrong. The task asks only for clarity with identical behaviour. The roll, the literal values and the order of the checks stay exactly as they are.

The rename is local to this method, so nothing else in the project needs to change. I do need to catch every `n ==` comparison in this block, including the ones below the visible span, so none still refers to the old name. The compiler will flag any I miss.

There is a separate oddity I'm leaving out of this change. The comment says `Next(1, 9)` yields only 1 to 8, so the `spot == 9` branch can never run. That deserves its own look rather than being folded into a rename.

Since behaviour is unchanged, a test only needs to confirm that each roll value still produces the same `Globals` position and heading as before.